When this enveloped structure is encoded, it gets the wrong version number. Most inputs get 0 even when they have unprotected attributes or recipients that need a higher version. Encoded output should carry the version readers expect: 3 when recipients require it, 0 only in the plain case, and otherwise 2.

In c_WGA.c_FHA, the current code uses 3 when recipients.c_E3B holds. Otherwise it enters the recipient loop only when c_F3B is false and there are unprotected attributes. In that branch, 2 is probably written when some recipient's c_AB is non-zero. Every other path gets 0. The condition is inverted, and the fallback value is wrong too. So the common case with no attributes falls through to 0 without looking at any recipient, and attributes present with c_F3B true also give 0. The comment says the same backwards rule.

The fix follows the intended rule. The value starts at 0, and the loop runs only when originator.c_F3B is true and unprotectedAttributes.Count is 0. Every other non-3 case falls back to 2. I am not restructuring anything, because the loop that bumps the value already handles the recipient check. I am also leaving the later sign-based encoding for the decrypted state untouched.

Tests should cover each case:
- no attributes, c_F3B true and all c_AB 0 gives 0;
- one attribute gives 2;
- c_F3B false gives 2;
- a single recipient with non-zero c_AB gives 2;
- c_E3B gives 3.

Each case should also be checked with encrypted false, to confirm the sign handling still applies.